In LiveDataTests, three parser tests repeat the same block of four assertions: the text-record test, the manual-trigger test and the binary-frame test. Each block checks that probe 1's time, X, Y and Z lists hold exactly one record. The copies only differ in the expected values, so they make the tests longer and harder to scan. They can also drift apart if someone changes how a single stored record is checked. I want that check written once and reused by all three tests. Each test should keep the same meaning and cover the same values as it does now.

Each of the three theories builds a form through Parsed, or through Parsed plus Frame for the binary case. Each then checks with All that Probe1Times holds a single time and Probe1FieldX holds a single X. It also checks that Probe1FieldY and Probe1FieldZ match the ys and zs arrays from the inline data, which are empty for a one-axis record. The expected pairs are 1.5/0.25 for text, 3/0.5 for the manual trigger at tman 3, and 1.1/0.3 for the binary frame. The four Assert.Equal calls are otherwise identical, so this is plain duplication and not a behaviour problem.

I plan to add a small static helper beside All, named Holds. It takes the form, t, x, ys and zs and runs the same four assertions in the same order. Its comment will say that it describes exactly one record, with ys and zs empty for one axis. Each test body then becomes a single call inside the using statement. That means the braces go away and the using governs one statement. That form is legal C# and still disposes the form. I considered a helper that returns the four arrays, or one that builds an expected tuple. A void helper that asserts directly is simpler and keeps xUnit's failure messages pointing at the specific list comparison.

The semantics have to stay exact. The time and X expectations stay single-element arrays, so the helper still fails if more than one record was parsed. Y and Z are still compared against the full arrays passed in, so an unexpected Y value in a one-axis record still fails. The float literals must be carried over unchanged, including the 3f from the tman argument.

Nothing outside these tests needs to change, and no production code is touched. The check is that all three theories, with every inline data row, still pass against the current parser. It is also worth glancing at whether other tests in the class repeat the same four-list pattern and could use the helper. I'll only convert those where the expectation is really "exactly one record".